The hab's ship summary shows two logos, the maker's and the previous owner's, and today each has to be set by hand on every ship class asset. That duplicates data held elsewhere and can drift from it. The summary should take the maker's full logo from the ship's construction and the previous owner's short logo from the company named by its affixes.

Right now the class asset carries two serialized sprite references, m_ManufacturerLogoRef and m_PreviousOwnerLogoRef, and ShipClassInfo just forwards them as ShipManufacturerLogo and PreviousOwnerLogo. The company is already known from the preview: the construction asset has a ManufacturerRef to a CompanyInfoAsset, and an affix's data can name a CompanyInfo. Keeping a separate hand-set copy on each class means a wrong or missing logo whenever the two disagree. So I am dropping both fields from the class asset and deriving the logos in ShipClassInfo instead of only changing what the asset fields default to.

For the maker, I follow Preview.ConstructionAsset to ManufacturerRef, load it synchronously only when RuntimeKeyIsValid, and return FullLogoRef, or null at any missing step. For the previous owner I take the first affix whose data has a CompanyInfo and return its ShortLogoRef, or null when Preview.Affixes is null or no affix names a company. Any other code that still reads the removed fields needs a look. Tests should cover a null construction, an invalid key, affixes with no company, and first-match order.